A few local names in the data-access helpers are misleading and hard to read. The generic bulk-insert loop calls each new entity `permission` even though it works for any `T`. The routine that walks an item's parent chain uses a recursive delegate named `Reserve` and a variable misspelled `parrenId`. These should be renamed to describe what they hold or do, with behaviour left unchanged.

The bulk insert builds a `new T()` for each value in `valueFirst`. It sets `propertyNameFirst` and `propertyNameSecond` through `SetValue<T>`, adds the object to `listToInsert`, and then calls `InsertAllOnSubmit` and `SubmitChanges`. The local is named `permission`, which is probably left over from a permission-specific version. In the hierarchy routine, `Reserve` reads the key, title and parent id of an item. If the key is not yet in `dic`, it records key and title, loads the parent with `Get<T>(keyName, parentId)` and recurses. The caller then enumerates `dic.Reverse()` so the output runs root-first. "Reserve" doesn't say any of that, and `parrenId` is a typo.

I'll rename these to `newItem`, `AddWithParents` and `parentId`. All three are purely local names, so no callers or other files change. I'm not touching the `fielTitle` and `fielParentName` misspellings here: they are probably parameters, and renaming them has a wider reach that needs its own look. The recursive delegate has to keep its declare-null-then-assign form so it can call itself, so the rename must cover both the declaration and every invocation, including the recursive call and the one on `currItem`. The `dic.Keys.Contains` guard against cycles and the null check stay as they are. A test is only needed to confirm that the build passes and that the existing insert and parent-chain results are identical.